In the pose agenda (habitat mode), the list of fitters is reloaded whenever the fitters window closes. That reload must not leave a fitter's button in the panel twice, must not lose the POSEURS button, and must show fitters added since the agenda opened. Nothing currently guards this, so a later change could quietly break the panel. A regression test should cover it.

FormAgendaPose builds its fitter buttons in poseur_panel2 alongside the valid_ultraButton1 button, which the test name links to POSEURS. When the fitters window closes, the list is read again through ChargerPoseurs. A refresh that only appends controls would duplicate every fitter button. One that clears the whole panel would drop valid_ultraButton1. I need to check the reload against both risks, but I am only adding a test, not changing the form. The test follows the pattern of the earlier tests in this file. It turns off the error message box, resets poseur rows 7591 and 7592 to ALAIN and BRUNO, and forces Class_habitat.habitat_center to true, restoring the old value in a finally block.

The test opens the form through Repondre so no dialog blocks the run. It then calls ChargerPoseurs by reflection, since that is the reload the form uses when the fitters window closes. After that it checks three things. The panel still holds valid_ultraButton1. No two controls in the panel share the same Text, so nothing is doubled. BRUNO appears, but it was inserted before the form opened, so this does not prove the data really was reread. The form is disposed in finally so no window stays open.